The pub module still casts every WindowType value to int before passing it to WindowManager. The window manager can now take the enum directly, so these casts are noise. They hide which window is meant and should go, with the window behaviour left unchanged.

Right now this teardown path checks WindowManager.IsActive four times, for WINDOW_PUB_INFO, WINDOW_PUB_CALLING, WINDOW_PUB and WINDOW_PUB_JIANGXING, and each argument is cast with (int). Only when none of them is active does it clear CurUI3DScene and call ClearAllWindow. Those draw windows share the tavern scene, so the condition itself has to stay exactly as it is. The only change is how the window type is passed. WindowManager probably has, or is getting, overloads that take WindowType, and I want every pub call site to use them consistently rather than keep a mix of int and enum calls.

The same cleanup runs across the module: IsActive, ShowWindow, HideWindow and ToggleView calls, and comparisons and assignments against CurrentWindow. If CurrentWindow becomes enum-typed, any remaining int comparisons elsewhere would stop compiling, so I still need to check the other callers. There is no behaviour to test beyond the current one. A useful check is that the scene is still cleared only when all four windows are inactive.